The poller's object-loading code no longer builds against the reworked data-manipulation layer. Several manipulator calls it makes have changed shape: some loads now take an extra argument, some return a different result type, one interface has been renamed, and the environment setup load no longer hands back a bare result enum. The poller needs to compile and load persons, keys, validity periods, master data, machine info, poller status, environment and control points exactly as it does today, including falling back to empty defaults when a load fails, so the server can start and poll normally.

Today the poller fills its objects through DataManipulation. The person refresh loads all persons and keys with ULObject.LoadAll, then validity periods with Person.LoadValidityPeriods, and returns early unless all three report IsOk. FillMachineInfo keeps the MachineInfo.Load and PollerStatus.Load results as IDataResult and builds a fresh dbMachineInfo or dbPollerStatus when IsOk is false. FillEnvironment stores EnvironmentSetup.Load straight into a UniLockDBResultEnums and compares it to Ok. LoadAllControlPoints types the manipulator as IControlpointDataManipulator, and LoadStamdataDictionary calls Person.LoadMasterData with only the out list.

None of this matches the data layer any more. Person.LoadValidityPeriods and Person.LoadMasterData now want a second argument, the loads return UniLockDBResult, EnvironmentSetup.Load returns an object carrying its enum in a Result property, and the control point manipulator interface is now IControlpointManipulator. So this is mainly about getting the call sites to agree with the new signatures while keeping behaviour the same.

For the new argument I plan to pass 0. The poller wants every validity period and all master data, and 0 is probably the value that means "no filter, load everything". I still need to check the manipulator implementations to confirm that, because if 0 restricts the result to one id the poller would quietly work with a much smaller set. For the result types, I name UniLockDBResult explicitly rather than switching to var. It keeps the declarations readable, and because IsOk is still what I test, the empty-default fallback stays as it is. In FillEnvironment I read .Result off the returned object so that the comparison against UniLockDBResultEnums.Ok stays untouched. That is a smaller change than rewriting the branch around IsOk, and it keeps the existing handling for anything other than Ok. The interface rename only changes the declared type; the LoadAll call on the control point manipulator stays the same.

Edge cases: the early return in the person refresh must still fire if any of the three loads fails. Machine info and poller status must still never end up null. Stamdata must still fall back to an empty dictionary. Nothing in these methods should change what happens on success. Other callers of the reworked manipulators across the server probably need the same kind of adjustment; the web API configuration manipulator's save methods also gained parameters, so those call sites need updating in the same pass to get a full build.

A test should stub the manipulators and check that validity periods and master data are requested with 0, and that a failing MachineInfo or PollerStatus load still produces default objects. It should also check that an EnvironmentSetup result whose Result is Ok sets PollerObjects.ProgramEnvironment while any other value leaves it unset, and that a failed validity load skips the person refresh.